The world selection dialog no longer builds alongside the current dialog and pin code. It needs to compile again with no change in behaviour. When the player has no lives left, the lives dialog must still open in place of the level, and the pin's border must still rotate toward the edge arrow.

The no-lives branch calls Get<DialogLives>().ShowDialog(true, force:true). That named argument probably no longer matches the method's signature, since the parameter now seems to be called closeOthers. I'll keep the same positional true and pass the flag by its new name. I'd rather keep the named form than rely on argument position, because it documents intent at the call site. I still need to look at ShowDialog to confirm that closeOthers means what force used to mean: the dialog opens even over others. I also need to check whether other call sites still use force.

In the pin update, the local RectTransform called boarder holds Parent/Boarder and is eased toward angle with Mathf.MoveTowardsAngle at Time.deltaTime * 400f. Renaming it to pinBoarder changes nothing at runtime. The likely reason is that another boarder local in an enclosing or nested scope of the same method clashes with it, which C# rejects. I'll check for that. A test should confirm the build succeeds, that zero lives still opens the lives dialog instead of the level, and that the pin's rotation speed is unchanged.